The test suite does not cover how the Blade's charge attack behaves at different charge lengths. A short charge should play only the plain charge attack. A full charge should fire the charge-max projectile, which flies to a monster beyond the blade's reach and out of its sight and damages it. I want a test that pins this behaviour down so that regressions in the charge-max firing show up.

The existing tests in this class check the charge attack's parameters, such as a ChargeRate of 1. Nothing drives an actual release at partial versus full charge and looks at the result. As I understand the clip, the charge-max attack with its projectile fires only when the hold reaches full charge, which should be 1.5 s. The least charge should be 0.5 s. The test needs to sit on both sides of that threshold. I'll spawn a RedHairRat at distance 7, which is beyond melee reach. I'll listen for PLAYER_CHARACTER_CHARGE_ATTACK_ANIMATION_START, then hold X for 40 frames, which lands between the two thresholds. I'll step until the player is back to Idle and assert three things: exactly one charge-attack event fired, no Projectile exists, and the monster's health is unchanged.

Next I'll hold X for 100 frames to reach full charge and wait briefly for a projectile. I'll assert its name is Proj_BladeChargeMaxFire rather than only counting projectiles, so a wrong projectile type fails the test. Last, I'll step until the monster's health changes and assert it dropped by exactly 20. I'm adding only the test, using the existing helpers (StartStage, SpawnMonster, Hold, StepWhile, IsPlaying, Listen). The step bounds need to be generous enough not to flake.